The world-map scripts have collected naming noise that makes them harder to read and maintain. Avatar has underscore-prefixed parameters, a misspelled `_easyType`, a redundant local copy of `CurrentLevel`, and stray parentheses around a plain assignment. The sibling scripts have similar problems: misspelled names, cryptic abbreviations and dead locals. I want these cleaned up so the map code reads consistently and the names say what things are. Behaviour must not change at all. Level positions, tween targets, durations and ease types should stay exactly as they are, and so should any serialized or compared string values.

In Avatar, the method that places the avatar and starts the walk copies `CurrentLevel` into a local `currentLevel`. It then derives `baseCurrentLevel` from that local, clamped at 0, and indexes `WorldMapScene.MapLevelControls` with both values. Nothing in between writes to `CurrentLevel`. The local differs from the property only in case, which invites confusion, so reading `CurrentLevel` directly gives the same indices. The same goes for the parentheses around `WorldMapScene.LastWorldId`, which do nothing. `MoveTo` takes `_targetPos`, `_durationTime` and `_easyType`, and `CalculateDuration` takes `_durationTime`. The underscores clash with the usual C# parameter style, and "easy" is a typo for "ease", since the value is a `HOTween.EaseType`.

My approach is to rename only, rather than restructure. I could merge the near-duplicate `MoveTo`/`CalculateDuration` in Avatar and BallonControl into shared code, but that widens the risk for a cleanup pass. I keep the signatures positionally identical. Renaming a C# parameter only breaks callers that pass named arguments, so I should search for `_durationTime:` or `_easyType:` style calls, though I expect none. Public method names stay the same. Unity coroutines are started with `StartCoroutine(MoveTo(...))`, so nothing refers to them by string here.

Other files need the same care. In BallonControl I fix `SetPartticle` to `SetParticle`. It is private, so every caller is within that class. I also inline the `dur` zero. In MapButton the constant becomes `COMING_SOON`, but its value must stay `"COMMING_SOON"`, because it is compared against `worldId`, which probably comes from scene or asset data. The `Init` parameter `o` becomes `offset`, so the field assignment needs `this.offset` to avoid assigning the parameter to itself. The unused `max`/`min` in `Shadow` and `full` in MapScroller can go once I confirm nothing else reads them. Renaming private fields can drop serialized values, so I rename only locals, parameters and non-serialized members.

For testing, I would pin down that the avatar still starts at `MapLevelControls[max(CurrentLevel-1,0)]` and tweens to `MapLevelControls[CurrentLevel]`, including the case where `CurrentLevel` is 0. `CalculateDuration` should still return 0 when the XY positions match and the given duration otherwise. A "coming soon" map button should still take its early-return paths.